Generating overviews for several maps at once misbehaves in a few ways. Closing the progress window stops only one map that has yet to start; the rest carry on. When copying a file into a map's output fails, the error is shown but the map keeps going with missing files and is still counted as done. With maps running in parallel, some route errors can go missing from the final report. The registry handles used to read the game language are also never released. Cancelling should stop every map still to start, a failed copy should leave that map unfinished like a failed extraction, and the error report should be complete.

Right now generate runs the per-map body in parallel. Each map's body first checks cancelling, and if the flag is set it clears it and returns. That clearing is the bug for cancel: the first map body that sees the flag resets it, so every map body that starts after that sees false and runs normally. The flag is meant to stop everything still to start in this run, so it has to stay set for the whole loop and be cleared only once every iteration has ended. I will drop the reset inside the body and set cancelling to false right after the parallel loop, before the timer stops. Clearing it unconditionally there is fine, since a run that was never cancelled has it false already, and a cancel that comes in late, after all maps have started, is then cleared and does not leak into the next run.

The copy steps are the second problem. Each copy sits in a try/catch that shows a "Copy Error" message and then falls through, so later steps (parsing, the drawer, cleanup) work on a half-built folder and the progress bar advances as if the map succeeded. The summary comment already says a failed extraction makes the body return early, leaving the temp folder and not advancing the bar. Copy failures should behave the same way, so each of those catch blocks gets a return after the message, and I will widen the summary to say "extraction or copy". I considered letting the map go on to cleanup instead, but a map with missing files would then look finished, which is worse than a leftover temp folder the user can inspect.

Third, routeFails is a plain string appended to from several threads: once after each GPO parse that reports fails, and once with the drawer's returned text. String += is a read-then-write, so two maps finishing close together can drop one set of messages. I will add a local lock object and append under it in both places. For the drawer I will call drawOverview first into a local and only take the lock for the append; holding the lock around the drawing itself would serialise the slowest part of every map. A concurrent collection would also work, but the final report is built from a string, and a lock around two short appends is the smallest change.

Separately, the constructor opens the LocalMachine base key and the game's subkey without disposing either. Wrapping both in using blocks releases them; the language fallback to English when the key or value is absent stays exactly as it is. OpenSubKey can return null, and a using on a null reference is allowed, so the existing null check still covers the missing-key case.

The doc comment on cancelling needs to say that generate clears it once every map has ended rather than when it is first seen. The same work touches other places I still need to check: the route-selection checkbox should be unchecked and its flag cleared when it gets disabled, including when route checking is turned on, and the GPO parser should treat end of file inside a block like a blank line rather than failing on a null line, with the combat-area lookahead line passed on to the next iteration instead of being dropped.

Tests should pin down that a cancel set before a multi-map run leaves no map processed and the flag false afterwards, that a forced copy failure leaves that map's temp folder in place and does not advance progress, and that route fails from several maps all appear in the final text. For the parser, a GPO whose last block runs to end of file without a trailing blank line should parse without throwing.